The vector product used throughout the camera code is called `Multiply`, which reads like element-wise or scalar multiplication. Call sites deriving rotation axes are easy to misread or break. The operation should be clearly named as a cross product, with camera behaviour unchanged.

In `CameraFollowMode` the rotation axis between the pivot-to-projected and pivot-to-camera directions comes from `lhs.Multiply(rhs)`. The roll correction builds `side` from `forward.Multiply(groundUp).Multiply(forward)` and gets `axis2` from `rhs2.Multiply(side)`. These only make sense as cross products: a perpendicular axis, and a vector in the plane of `forward` and `groundUp`. The handedness-dependent operand swap in `CameraState2` shows the operation is anti-commutative, so `Multiply` is probably already the cross product and only the name misleads. I'll switch every caller to `Cross` and keep operand order exactly as it is, because swapping it flips the axis and the rotation direction.

The existing guards still matter. Parallel or opposite inputs give a zero vector, `Normalize` yields an invalid result, and `!axis.IsInvalid` skips the rotation. The same is true in `CameraMode`, which returns `Matrix42.Identity`. The vector type itself has to expose `Cross`, and any remaining `Multiply` callers in other files need a look. A test should pin down that `Cross` of X and Y gives Z, is anti-commutative, and that follow-mode positions and roll match the old results.